The context menu code in ContextMenuService uses numbered local names: contextMenu2 and contextMenu3 in the activation and deactivation handlers, and enumerable and item2 in the shared-item loop. These names say nothing about what the values are, which makes the code slow to read and risky to edit. The wanted outcome is that these locals carry descriptive names, with no change at all to behaviour. This matches the same clean-up being done in the window and log-writer code.

When a context menu is shown, the service attaches an Activated handler that casts the sender to IContextMenu and raises OnContextMenuActivated. It also attaches a Deactivated handler that raises OnContextMenuDeactivated and, when e.WasClosed is true, unsubscribes both handlers from the sender. It then walks parent.FindUp<IHaveSharedContextMenuItems>(), asks each item for shared items, adds a Separator if the menu already has items, and appends the shared items. The logic is fine. The problem is only names like contextMenu2, contextMenu3, enumerable and item2, which hide what each value is.

I'll call the cast sender menu in both delegates. Each delegate has its own scope, so the same name can be used twice. It doesn't clash with the captured outer contextMenu, and it keeps the sender visibly separate from that captured variable. The captured `context`, `activated` and `deactivated` must stay untouched, because the closures depend on them. This matters most for `deactivated`, which refers to itself so it can unsubscribe. For the shared items I'll use sharedItems for the sequence and sharedItem for the loop variable. The outer loop variable stays `item`, since it's the provider and the new names don't collide with it. I shouldn't rename anything public or any event arguments. The other files in this pass make similar local renames, for example closingWindow in the window Closing handler or wnd in the Closed handlers, so I'm not aiming for one exact name across files.

No behaviour changes. An existing or quick test should still confirm that activation and deactivation events fire with the right parent, menu and context. Handlers should detach only when WasClosed is true. A separator should appear only before non-empty shared items when the menu already holds entries, and sharing should stop at BreaksContextMenuItemsSharing.